Links the app opens from its menus put raw text into query strings. Spaces, "@" and "&" from fixed subjects or from user-typed login fields such as the password reach the browser or server unescaped. That can truncate or split parameters. Every query value in these URLs should be percent-encoded.

Right now the "PreventivoAssicurazioni" action in the utility menu builds its mailto link with the subject "Richiesta Preventivo Assicurazione", spaces included. The booking URL for "PrenotazioneGuide" likewise concatenates LoginCAS, LoginEmail and LoginPassword straight into AppuntamentiDaApp.php's query. A password like "a&b c" would then split into a bogus parameter and lose its tail. The cause is probably a shared URL-building path that appends values without escaping. The fix belongs there, where query values are inserted, so each call site doesn't patch its own strings. Only values get encoded, never the separators. Spaces become %20 rather than "+", because mailto subjects don't decode "+".

Both tests need updating. The utility test expects "Richiesta%20Preventivo%20Assicurazione" with "&body=" left intact. The main-menu test types a password "a&b c" and expects "allievo%40example.com" and "a%26b%20c". An empty body should stay empty. Plain values such as "CAS123" should pass through unchanged.